When a receivable item is removed from the receivable search box, its row stays in the table marked as deleted. After that, setting a gift amount, asking for the gift amount to be removed, or clearing the box with the Delete key fails on that row. All three should skip removed items and work on the rows that remain, so the total stays correct.

The receivable control loops over every row of its DataSource in three places. The GiftAmount setter looks for the first row whose ValueFlag equals Constant.GIFTAMOUNTFLAG and writes the formatted amount into ReceivableSum. The IsDeleteGiftAmount path looks for the same row and zeroes it. The clearing path, run when Text goes empty, sets ReceivableSum to 0 on every row. A removed item is still in Rows, with RowState Deleted. Reading dr["ValueFlag"] on such a row throws DeletedRowInaccessibleException, and so does writing to it. Whichever loop reaches that row first breaks.

The smallest fix is to skip rows whose RowState is Deleted in each loop. The check goes before Convert.ToByte in the same condition, so short-circuit evaluation keeps the field from being read at all. I could instead iterate Select() or a DataView, which leave out deleted rows by default. But the loops index Rows[i] directly, and a guard keeps their shape and the first-match behaviour. The total is rebuilt from the table elsewhere, and that code probably already ignores deleted rows; I should confirm it.

A test should delete the first of three accepted rows before binding the table. It then checks that GiftAmount 30 lands on the gift row and gives a total of 130. Removing the gift amount should zero that row and leave 100. Clearing the text should zero the remaining row.